Nothing checks that a blocking sound cutscene step which waits on a sync step that has already finished ends right away, without error, so the steps after it still run. If this ever breaks, the cutscene would stall or throw midway. A regression test is wanted.

A sound step can name another step to sync with. If that step has already ended by the time the sound step starts, the sound step should not wait forever or fail looking it up. It should end at once and let the cutscene go on. I believe the step-ending code probably handles this already, but it still needs a look, and nothing pins it down. Since only test code changes, I am adding coverage rather than a fix.

The test builds a utility cutscene with three steps. First comes a WaitForSeconds step with id 5 and a duration of 0.1. Next comes a blocking Sound step whose payload points at id 5, plays "click", and has its wait flag set to true. Last comes an Evaluate step. After the scene plays and one second passes, the first step is long over. The test then asserts that Manager.GetVariable(A) equals 1, which proves the step after the sound ran.